The mail server host and port are fixed inside FuncionesComunes. Because of that, the inventory and survey emails can only ever go to that one server. Tests need to send these emails to a local capture server, and each deployment needs to pick its own SMTP endpoint. Make the server come from configuration instead of the code.

Right now the FuncionesComunes constructor builds both `smtp` and `smtpEncuesta` with a literal host and port 587. Config can't override that, so any test that wants to capture the inventory or survey mail would reach the real server. The new tests start a netDumbster server on port 2526 and expect the messages to land there. The clean fix is the parameterless SmtpClient constructor. It reads host, port and related settings from the system.net/mailSettings/smtp section of the app or web config. I'll keep credentials, UseDefaultCredentials and DeliveryMethod set in code, as they are now.

The catch is that every host's config now needs a mailSettings section. Without one, Host is probably empty and Send will throw. So I'll add the section to the production config with the old endpoint, and to the test config pointing at localhost:2526. I should also check whether the production setup relied on EnableSsl, which the code never set. The tests should check that each mail arrives at the capture server with the right recipient and subject.